The ad banner is meant to hide while a popup such as the shop is open and come back when it closes, but today the banner never changes. SetBannerActive has an empty body, so the banner overlaps popups. It should hide and reappear to match the popups.

In the UI manager, SetBannerActive(bool active) has an empty body. The popup code probably already calls it at the right moments: hide when a popup without the banner flag opens, show again when it closes. Nothing happens because the body is empty. The fix is to have it call AppodealManager.Instance.ShowBanner() when active is true and HideBanner() otherwise. Keeping the popup logic as it is, and not adding banner calls to each view, puts all banner handling in one place. I still need to check that AppodealManager.Instance is always ready by the time popups open.

The existing shop test should pin this down. First it sets profile.DailyDate to UtcNow so the daily reward popup does not open over the menu and hide the banner. Then it checks that the banner is shown on the profile menu, hidden once the shop opens, and shown again after m_closeButton closes the shop.